Array-point commands in the dispensing tree behave like plain rows. The tree shows them as 阵列点, with child rows X轴个数, Y轴个数, 启用 and 点集. An enabled 阵列点 row does not take its colour from its command's Num. Changing X轴个数 or Y轴个数 does not resize the enable grid or the point-offset grid, so the grids can stay at the old size. Clicking the 启用 grid or the 点集 grid does not open their editors. All of these should work for array-point commands the same way they work for the other named command rows.

Everything special in this control is keyed on node names. The row-format switch colours an enabled command row named メッセージ from the Num of the DJ_Array that GetObject returns. The numeric-edit handler rebuilds both child grids only when it sees a 文字数 or 行数 node under a メッセージ parent. The cell-click handler opens the enable editor for a bool[,] node named イネーブル, and the offset editor for an XYZ[,] node named ダミーオフセット. The array rows probably carry the names 阵列点, X轴个数, Y轴个数, 启用 and 点集, so none of these comparisons ever match. Each branch then falls through silently, and the rows get only default handling.

The fix is to compare against the names the rows actually carry. I'll swap each literal for its counterpart: メッセージ becomes 阵列点, 文字数 becomes X轴个数, 行数 becomes Y轴个数, イネーブル becomes 启用, and ダミーオフセット becomes 点集. The comments that mention these names change with them, and the grid size is described as [X count, Y count] instead of [chars, lines]. I could instead match on node type, as the batch-change code elsewhere now does with OperType. That would mean reworking three unrelated handlers, and the command-row switch is built around names anyway. Keeping the name matching, with the correct names, is the smaller and clearer step. Along the way I'll check where these names are defined, so that the literals here match them exactly, characters included.

The rebuild logic depends on structure that has to stay true once the branches start running. Under a 阵列点 parent, Nodes[1] must be the 启用 bool[,] grid and Nodes[2] the 点集 XYZ[,] grid. The X branch casts the edited Value to int. The Y branch reads the X count from GetLength(0) of Nodes[1]. The command-row case casts GetObject's result to DJ_Array, so a 阵列点 command row must really map to a DJ_Array. Until now none of these paths could run for array rows. Once they do, a wrong child order or object type will throw. Rebuilding also throws away earlier per-cell choices, and that is expected.

Related code needs to agree with this. ResetOffset in the main view assigns the Kuka-sized offset to mDJArrayKuka when IsKuka is true. That writes to the Kuka array, so the grid the editor shows does not drift away from the array that gets painted. Whatever builds the tree and the other views should use the same node names, which still needs a check.

Tests should cover the following. Editing X轴个数 or Y轴个数 under a 阵列点 parent replaces both Nodes[1] and Nodes[2] with arrays sized [X, Y]. The same names under a different parent leave the grids alone. Clicking a 启用 bool[,] cell opens the enable editor, and clicking a 点集 XYZ[,] cell opens the offset editor. An enabled 阵列点 command row takes its colour from the DJ_Array's Num, and a disabled one is greyed.